When a night shift crosses midnight, its morning punches are counted on the shift's own day and also on the next calendar day. The following day then shows a false punch-in or extra times. Each punch should count toward exactly one attendance day.

For each day, the loop sets a window. A night shift uses the 24 hours centred on the shift, and any other day uses the calendar day starting at d. The loop then collects every row in punches whose LogDate falls in [start, start.AddDays(1)). Windows for consecutive days can overlap. A night shift's window reaches past midnight, and the next day's calendar window covers those same morning hours. So the same punch gets added to both days' times and devices. Nothing records that a punch has already been used.

My fix is to remove each matched row from punches once it is assigned. Days are probably processed in date order, so the night shift claims its morning punches first. I need to check that ordering. I can't remove rows from punches.Rows while iterating over it, so I first take a filtered list of the matching DataRows with Cast and Where, then iterate that list, adding each row's values and removing it from punches.Rows. This mutates the punches table, so I need to check that nothing later in the method reads it expecting all rows. A test should cover a night shift followed by a day shift: the post-midnight punches should appear only on the night shift's day, and the next day's times should contain only its own punches.